The game settings manager breaks against the current protocol layer. Its calls that build outgoing packets still reach the builders through the `c2g.` prefix. Several of its handler registrations name signal constants that are probably no longer usable. These cover player icon change, rename, client data request and update, and buying grid limit. I want the manager to build again and to send and receive these messages exactly as before, with the same main/sub message ids. Players must still be able to change icon and name, sync client settings and buy grid space.

Today `Init` registers eight handlers with `ProtolHandler` and `Release` unregisters the same eight. Every pair is spelled as a cast enum member: `MAINTYPE.LOBBY_SERVER` with a `c2g.CONSIGNAL2` value, or `MAINTYPE.GAMEINFO_SERVER` with a `c2g.TNGAMEINFOSIGNAL` value. The send methods build packets through `c2g.make_C0b02_ChangePlayerIcon`, `c2g.make_C0b03_RenamePlayer`, `c2g.make_C0228_ClientData` and `c2g.make_C0229_UpdateClientData`. Newer code in the project calls builders such as `make_C0c01_FetchOnlineAward` with no namespace prefix. It registers handlers with plain numbers like `(12, 2)`. It still reads packet data through `c2g.S_...data` types. So the builders are probably top-level now, and the `c2g.`-qualified calls here no longer resolve. The same is probably true of some signal members this file uses, namely `S_ChangePlayerIcon`, `S_RenamePlayer`, `S_CLIENTDATA`, `S_UPDATACLIENTDATA` and `S_BuyGridLimit`. I still need to confirm that against the generated enums.

The fix has two parts. I drop the `c2g.` prefix on the four builder calls. I replace the enum pairs that are in question with their numeric values. I would rather not re-add the enum members or aliases. That would mean touching generated protocol code, and the newer managers already follow the numeric style, so matching them keeps one convention.

Getting the numbers right is the whole risk. The builder names encode the ids in hex after the `C`. `C0b02` is main 0x0b, sub 2, so the icon change handler goes on `(11, 2)`. `C0b03` gives `(11, 3)` for rename. `C0228` is main 2, sub 0x28, so client data goes on `(2, 40)`. `C0229` gives `(2, 41)` for the update. Buy grid limit has no builder in this file to read from. I take `(11, 6)`, which sits in the same lobby group, and I need to check it against the protocol definitions. This all assumes `LOBBY_SERVER` is 11 and `GAMEINFO_SERVER` is 2, which the pairing of builders and handlers strongly suggests. The replies probably share main and sub with the requests, as they did when both names pointed at the same signal, but I should verify that too.

The other three registrations stay on their enum form: `S_SettingList`, `S_PlayerIconList` and `S_AddPlayerIcon`. They don't seem to be affected, and changing them would widen the change for no gain. If any of them turns out to be unresolvable as well, the same treatment applies, but only with a confirmed number.

Each pair in `Release` has to match its counterpart in `Init` exactly. A mismatch would leave a handler registered after release, and it might fire twice after a later `Init`. I edit both methods together and compare them side by side. `SendRequestClientData` and `SendUpdateClientData` keep their guards and still pass 0 as the first argument. Only the builder reference changes, so their logic stays the same.

A test should register the manager and then feed packets with main/sub `(11, 2)`, `(11, 3)`, `(2, 40)`, `(2, 41)` and `(11, 6)`. Each packet should land in the right callback: `OnChangePlayerIcon`, `OnChangePlayerName`, `OnClientData`, `OnUpdateClientData` and `OnBuyGridLimit`. After `Release`, none of them should fire. Another check should confirm that the packets from the four send methods carry the same ids the handlers listen on. A final check should confirm that the untouched enum-based registrations still receive their messages.